The welcome and registration wizard steps have no tests. The welcome step's fallback news item, shown when the feed cannot be loaded, links to the bare home page instead of the home page for the user's language, unlike the program's other links. I want the placeholder link to follow the culture, and tests that pin down the welcome title, the placeholder news, and the registration step's trial-state message. These screens are the first thing a user sees, so they should not regress unnoticed.

When the feed fails, the RSS component builds a single placeholder RssItem whose Link is Constants.HomePage, so it ignores the culture. I will take the link from UrlWithCulture.GetUrl with the Home type instead. In the test setup, Constants.Address already points at a local port where nothing answers, so constructing ucWelcomeStep reliably hits the failure path. The test looks up pnlRssContainer, expects exactly one child, reads its Tag as the RssItem, and compares the link with the home URL built from that address plus the English culture segment. It also checks that StepTitle reads "Welcome to" followed by ProgrammInfo.Instance.Title. These steps probably do their work through a background worker, and its callbacks should come back the way they do on the UI thread rather than on the thread pool. So TestEnvironment.Prepare installs a WindowsFormsSynchronizationContext, and every test class gets it.

For ucRegistrationStep, the test reads LicenseSettings through BaseSettings, changes TrialStart, calls ShowStep, and compares lblState against the exact messages for a trial that is still running and one that has ended. The settings are shared across tests, so the original start date must be restored in a finally block. Driving these steps also sends concurrent writes to the logger. Its _freeEvent flag is read and set outside the queue lock, which can leave an entry queued with no worker to drain it. That flag handling needs to move under the lock as well.